Several fields on this data contract are declared with the wrong types. NTRADEABLELOT, NSUBTRANSACTION and NREPLACEPRODCODE are numeric values but are declared as strings, while NGENERALNUMERATOR is declared as an int. The types should match the data these fields actually carry, so that serialization and consumers handle the values correctly.

The class in namespace Model is a DataMember-annotated contract. Right now NTRADEABLELOT, NSUBTRANSACTION and NREPLACEPRODCODE are string properties, and NGENERALNUMERATOR is an int. These probably don't line up with what the data source or the other side of the contract sends, so values either need parsing at every use site or fail to deserialize. I will make NTRADEABLELOT an int, NSUBTRANSACTION a long because subtransaction ids can exceed the int range, NREPLACEPRODCODE an int, and NGENERALNUMERATOR a string. Neighbours such as NBROKPERCONTRACT and NSETTLEMENT keep their string types.

Retyping the properties is simpler than adding parse or format helpers around them. It is a contract change, though. Every reader and writer of these properties, such as mappers, database readers and UI bindings, still needs a look and may need to change, and so do clients that share the contract. Empty or null source values no longer fit into the value-typed fields, so the mapping must handle them. A test should round-trip a populated instance through the serializer and confirm each retyped field keeps its value and type.